The managed DriveCapabilities wrapper has no constructor that fills its lists of supported feedbacks, communication interfaces, drive modes, command sources and motor types. Every one of these getters returns null. Callers need to read what the native drive actually supports through the .NET layer, with the values shown as the managed enum types. Right now that information cannot be reached.

Today the class keeps an unsafe pointer to MCLIB.DriveCapabilities and five private List fields. Its summary comment admits that no constructor fills those lists, so each property getter hands back null. The native primitives wrapper already exposes getSupportedFeedbacks, getSupportedCommunicationInterfaces, getSupportedDriveModes, getSupportedCommandSources and getSupportedMotorTypes. Nothing on the managed side calls them.

I'll add an internal unsafe constructor that takes MCLIB.DriveCapabilities**, the same double-pointer form the state machine wrapper uses, and copy the pointer once. It then fills each list straight away by casting every native value to its managed enum (EFeedbacksManaged and the rest) and calling ToList. I prefer building the lists at construction over building them lazily in each getter: capabilities are probably static for a given drive, and eager lists keep the getters trivial.

Two things follow from this choice. A later change to the native object would not show up in the lists. The direct casts also assume the managed enum values line up with the native ones, which I still need to check. The file needs System.Linq for Select and ToList, so I should confirm the using is there. Whatever owns the native object must call this constructor, which probably means a change elsewhere. A test should build the wrapper over a known native capability set and assert that each list has the expected count and enum values, and that none is null.